When a receipt is authorized, the "DocumentoXML" that `consultarComprobante` builds does not match what we sent. Line breaks and tabs are stripped from inside the receipt, and escaped ampersands stay double-escaped, so a name like "ANDRADE & HIJOS" comes back wrong. The signature covers that whitespace, so it no longer validates. The receipt inside `comprobante` should come back exactly as sent.

When `Estado` is "AUTORIZADO", the code takes the `InnerXml` of the `autorizaciones` element and turns `&lt;` and `&gt;` back into angle brackets. It then strips every `\r`, `\n` and `\t` and wraps the receipt content in CDATA. The whitespace stripping runs over the whole block, so it also edits the signed receipt, and the signature covers those characters. `&amp;` is never unescaped either. A receipt that contained `&amp;` comes back as `&amp;amp;` inside CDATA, which is one escape level too deep.

The fix is to drop the three whitespace replacements and add an `&amp;` → `&` replacement after `&lt;` and `&gt;`. Order matters: doing `&amp;` first would turn a literal `&amp;lt;` into `<`. I'm not switching to `InnerText`, because I still want the outer autorization structure as markup. The doc comment needs updating to say the receipt keeps its line breaks and tabs.

The test should send a receipt with `&amp;`, a newline and a tab. It should then assert that the `comprobante` text equals the file contents byte for byte.